When an item is gained, the gain is shown at once by raising the item-update events, and by default it is always shown in the Normal style. Some flows need to hold back a gain display and show it later, for example until a reward screen or a scene transition is over. Today there is no way to record a gain and play it back later through the same events with the same details. Add a way for callers to show postponed gains afterwards. The default display style for adding items should be the automatic one rather than always Normal.

Right now `AddItem` reads the current count with `ItemCount`, rejects the change if the total would go below zero, and, when `_count` is positive, raises `ItemUpdatedEventEnd` and then `ItemUpdatedEventEndGlobal` inline. The first-item flag is computed there as `_have == 0`. The only way to get a gain on screen is to add the item at the moment it should appear. Callers that want the inventory updated now but the visual later have nothing to hook into.

I will move the two event invocations into one private `ShowGain` method. `AddItem` will call it under the same `_count > 0` condition, so live gains still raise both events in the same order with the same arguments. I am adding a public `EffectDelayExecute`, which takes an `EffectStack`, a list of `OnItemUpdateStack` entries, and calls `ShowGain` for each entry in list order. Sending both the live path and the replayed path through one method means a deferred gain reaches listeners exactly as a live one would, including the global event with `Player`. I considered a suppress flag on the component that queues gains internally. I prefer a caller-owned stack because several flows can each hold their own postponed gains without sharing hidden state, and the component needs no extra mode to reset.

The important detail is that `OnItemUpdateStack` stores `IsFirstItem` when the entry is created. By replay time the count is no longer zero, so recomputing the flag would be wrong. `ID`, `Type` and that flag are read-only once set. `Count` and `Object` stay settable, probably so a caller can merge repeated gains of one id or attach a source object later. `EffectDelayExecute` does not clear the stack. Replaying the same stack twice shows the gains twice, so callers must drop or empty it themselves. An empty stack raises nothing. `ShowGain` does not recheck the count, so it is up to callers to put only positive gains on the stack.

The default `_display` changes from `DisplayType.Normal` to `DisplayType.Automatic` in both `AddItem` and `AddItems`. `DisplayType.Automatic` must exist in the enum, and every listener of the two events needs a look to confirm it handles that value sensibly. Callers that relied on the Normal default implicitly will now get Automatic, so any that really need Normal should pass it explicitly. The code that actually fills stacks lives with the callers, not in this file.

Tests should check four things. A positive `AddItem` raises both events once, with the first-item flag true only when the previous count was zero. A zero or negative count raises nothing. Calling without a display argument passes `Automatic`. `EffectDelayExecute` raises both events once per entry, in list order, with the stored id, count, object, type and first-item flag.